The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the SQL text as bare, unquoted text. When the session ID is not a plain number, or is empty (the default when nothing is stored), the resulting `Exec` statement is malformed and the list and navigation screens fail to load.

The session ID should reach the stored procedure as a proper string argument, or as NULL when there is none. This must hold in this model and in every other model that builds these queries the same way.

Each of the five static builders in this model returns one `Exec` string. The procedure name comes from `SysDataSP`, followed by named arguments. `@SessionUserAccountEntryID` gets the raw result of `Utils.GetSessionValue(Sessions.UserEntryID)`. `@SessionID` gets the raw result of `Utils.GetSessionValue(Sessions.SessionID, "")` with no quoting. `@search` goes through `search.valNull()`. The paging or navigation values are integers formatted with the invariant culture. Of these, only the session ID is free text that arrives in the SQL unwrapped.

That is where the failure comes from. A session ID with letters or dashes is read by SQL Server as an identifier or as broken syntax, not as a value. When no session value is stored, the `""` fallback leaves `,@SessionID=,@search=...`, which cannot parse. The user entry ID is probably numeric, so leaving it bare works. The session ID is text and has to be passed as a literal.

I'll wrap the session value in `Utils.SingleQuotesExceptNull(...)` at each of the five call sites. Judging by its name, it quotes the value unless the value is null, and then presumably emits NULL. That mirrors how `valNull` already handles `search`. I still need to confirm it behaves that way. The query string itself suggests two other routes, neither of which I want. One is to hand-concatenate `"'" + ... + "'"`, which would turn a null into the text `'null'` or an empty quoted string in an inconsistent way. The other is to switch this one model to a parameterised command. That would be the larger refactor, because every caller consumes these methods as plain strings. Keeping the shared helper means the string-returning contract stays the same for callers.

Some cases need checking. With the `""` default, I need to know whether the helper yields `''` or NULL. Either parses, but the stored procedure may treat them differently when looking up the session, so I should look at how the procedure handles `@SessionID`. I also need to check whether the helper doubles embedded single quotes. If it does not, a session value containing a quote would still break the statement. In two of the other models the fallback is `"-1"` or `"1"`, which used to arrive as a bare number and will now arrive as a quoted string. Implicit conversion on the SQL side probably absorbs that if those parameters are numeric, but it is worth a glance at the procedure signatures.

This is not a one-file fix. The same unquoted `Sessions.SessionID` pattern appears across many models in both named-argument and positional forms. That includes the interpolated-string variants under `#if REPEAT`, which must change too so they don't drift when that symbol is defined. I should search the project for every `GetSessionValue(Sessions.SessionID` that feeds SQL text and treat them all the same way, leaving the `UserEntryID` argument as it is.

A test should set a non-numeric session ID and assert that each of ALL, RowFirst, RowLast, RowPrevious and RowNext produces `@SessionID=` followed by that value in single quotes, with the rest of the string unchanged. A second case with no stored session should pin down exactly what the helper produces for the empty fallback. If quote doubling is confirmed, a third case with an apostrophe in the session ID should check it is escaped.